In the memory-arrow mouse handlers, the local picture-box variable is named `bz`. That name says nothing about what it holds, so the pressed and released arrow code is harder to read than it needs to be. It should be renamed to something descriptive. Behaviour must stay exactly as it is.

MemArrowBox_MouseDown and MemArrowBox_MouseUp each cast the sender to IndexedPictureBox and store it in a local called `bz`. They then swap its Image: "resource6" on press and "resource3" on release, both fetched through GetBmp, and call Refresh so the change shows at once. The logic is fine. The problem is only the name. `bz` is unclear, and a reader has to work out that it is the arrow box being pressed.

I'm renaming the local to `arrow` in both handlers so they read the same way. I'm leaving the casts, resource names and Refresh calls untouched. The variable is local to each method, so nothing else in the file or project refers to it. I considered extracting a shared helper for the two near-identical bodies, but that is more than a rename needs. No test should change. The pressed and released images and the repaint stay as they are now.